The event provider for the gallery's regular events has a redundant `(object)` cast in each of its remove handlers. Every one passes `m_ConnectionPoint` through it before calling `Marshal.ReleaseComObject`. The cast changes nothing at runtime. It is noise and triggers redundant-cast warnings. The same cleanup is being made across the other event providers in the interop layer, so this class should match them. The wanted outcome is that these release calls read plainly, without the cast. Behaviour when the last event sink is unhooked must stay exactly the same: the connection point is released, and both fields are cleared.

In `_IrxGalleryRegularEvents_EventProvider`, each event has a remove handler, and each one ends with the same block. When `aSinkHelperSize == 1`, it calls `Marshal.ReleaseComObject((object)(m_ConnectionPoint))`, then sets `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. The block repeats once per event, fourteen times in all, and every copy carries the same wrapped cast.

The cast is redundant. `m_ConnectionPoint` is a reference to a COM connection-point interface. `ReleaseComObject` takes an `object`, so the compiler already performs an implicit reference conversion. The explicit `(object)(...)` adds nothing. It produces the same IL, the same overload and the same argument value. The only cost is readability and a redundant-cast diagnostic at every site. It is also out of step with the other providers in `DortaRix.Interop.DynamicRibbonX`. Those are dropping the same cast on `ReleaseComObject`, `Monitor.Enter`/`Exit`, `Advise`, `ArrayList.Add` and the delegate `Equals` comparisons.

The fix is to pass `m_ConnectionPoint` straight to `Marshal.ReleaseComObject`. Two alternatives come to mind, and I reject both. The first is to factor the repeated release-and-clear block into a shared helper. That is a larger structural change to a class whose shape mirrors the sibling providers. It would make this one file differ from the rest, when the goal is uniformity. The second is to cast to a more specific type. That would be wrong, because the API wants `object` and any reference converts to it. So I only remove the cast and leave the surrounding logic alone. The `aSinkHelperSize == 1` guard, the nulling of both fields and the statement order all stay as they are.

There are two edge cases to check. The first is overload resolution. `ReleaseComObject` has a single public overload taking `object`, so there is nothing ambiguous to pick between once the cast is gone. Null is not an issue either, because the guarded path is only reached after `Unadvise` has been called through `m_ConnectionPoint`. The second is that `Equals` is not called anywhere in the lines I'm changing, so the only call affected is `ReleaseComObject`. The parts of this file I'm not touching probably have the same `(object)` casts on `Monitor.Enter`/`Exit`, `Advise`, `ArrayList.Add` and delegate `Equals`, as the siblings do. Those still need a look so this file ends up consistent with the rest. If they exist, the same reasoning applies. `Monitor` takes `object`. `ArrayList.Add` takes `object`. The only `Equals` a delegate declares takes `object`, so a cast-free call binds to the same override.

Beyond this file, the other event providers are getting the identical treatment. One is `_IrxTaskGroupCategoryEvents_EventProvider`, another is `_IrxSplitButtonRegularEvents_EventProvider`, and a further provider uses `_IrxToggleButtonEvents_SinkHelper`. I should sweep the remaining providers for the same pattern so the namespace is uniform. I should also confirm the build has no remaining redundant-cast warnings for these sites.

For testing, there is no new behaviour to pin down. What matters is that behaviour is preserved. The check is that the assembly builds cleanly and that adding then removing a single handler still releases the connection point and clears both fields. A second attach afterwards should go through `Init` again and work. Removing one of several handlers should unadvise only that sink and leave the connection point alive.